The registry calls on the comic server component cannot be used from the rest of the editor. Setters for an episode's comment count, the user's city, error reports and e-mail are private, so the project manager and comment viewer cannot run them as coroutines, even though the matching getters are meant to be callable. The file also imports several namespaces the project does not need, which blocks a clean build. The request that reads this device's registry entry sends a misspelled command name, so the server cannot recognize it. The editor needs to build and these calls need to work.

This part of the ComicServer partial class builds encrypted registry requests. Each method packs a command name, s_UID and a key path into a qp or qo tuple, serializes it to JSON, encrypts it into the "e" form field and posts it. The device request near the top of the file uses the key "Platform/Android/" plus SystemInfo.deviceUniqueIdentifier. Its command name is "RetRegistryData". Every other read in the class, including GetRegistryData_City and GetRegistryData_Email, sends "GetRegistryData". The misspelled name is almost certainly why this lookup fails: the server sees a command it does not know. Correcting the spelling fixes it, and I keep the key and the tuple shape as they are.

The setters SetRegistryData_EID_CommentCount, SetRegistryData_User_City, SetRegistryData_User_RegistryError and SetRegistryData_User_Email have no access modifier, so they are private. The getter half of the class is becoming public so that components like ProjectManager and the comment viewer can start them with StartCoroutine on ComicServer.instance. The setters should be public for the same reason. I could add wrappers that start the coroutines internally, but that would be a second calling convention beside the getters. Making the IEnumerator methods public keeps both halves alike. Their signatures stay the same. RegistryError still has its optional result, and callers should not expect a callback from it.

The usings for Mobile.EP.Bubble, Q, Q.QScene, Window and Q.Data look unused in this file. The settings-based ComicServer part is meant to make the class self-contained, and these imports probably point at namespaces the project no longer carries, so they break the build. Before I drop them I still need to check that nothing in this file relies on a type that only one of them supplies. If a type does, it has to resolve from elsewhere, or the file will simply fail to compile somewhere else. System.Linq and the crypto imports stay.

A test should check that the device request serializes with "GetRegistryData" as its first field. It should also check that each of the four setters can be started as a coroutine from another class. The posted payloads should be unchanged apart from the command name. In particular the comment count key for UID 42, SID 3 and EID 7 should still be "UserData/42/3/7/CommentCount", and city and e-mail should still be written under "UserData/Location/City" and "UserData/Email". A compile check with the removed namespaces absent belongs in the same pass.